On a machine whose culture writes a decimal comma (for example German), the frequency hopping window ships its Reset Time Min box pre-filled with a dot-decimal default. That culture does not read the default as 3.5, so generating the hopping table from that window probably stops at an error or works from a wrong value. The window should open with a default that reads correctly in the user's culture, and the table should generate without complaint.

The current test builds and shows `FrequencyHoppingForm` under the machine's normal culture. It switches to de-DE only for the part that generates a row through `button2`. So the form's own fields, including `textBox_ResetTimeMin`, are created with a hard-coded "3.5". The test never checks how that default reads under a comma culture. It also throws away whatever `Answer` returns, so a stray dialog raised while the table is generated would go unnoticed. The row values it asserts come from dot-decimal lines, which are read the same in any culture, so that part passes either way.

I could make the validation and reading code for the box parse with the invariant culture. But the box is user-editable, and a German user will type "3,5". Forcing invariant parsing would reject or misread that. It is better for the default to follow the current culture, so the designer should produce the text from `3.5.ToString()` and not a literal string. One risk is that the designer may write the literal back the next time the form is edited, and the test should catch that. In the test, I'll create and show the form inside the de-DE block and restore the culture in `finally`. I'll assert that `Answer` returns nothing, meaning no extra dialogs came up, and keep the expected row values.